Find Next in the CFC editor has two problems. When a search text matches part of a box title, the edit box highlights from the first character of the title rather than the matched text, so the user sees the wrong part of the title selected. Also, an empty search on a sheet where nothing is found (for example, one with no boxes) keeps restarting from the origin and never ends. The matched text should be highlighted, and the empty search should stop cleanly.

Today the title check uses Contains, either directly when bit 1 of type is set or on upper-cased copies otherwise. That gives only a yes or no, so the position passed to BoxGraphicShowEditBox as nIndex is always 0, and the selection of str.Length characters starts at the title's beginning. I want the match position itself, so I switch both branches to IndexOf with StringComparison.Ordinal, store the result in nFindPosition, and derive bEqual from it being at least 0. The ordinal comparison keeps the case-sensitive branch's match the same as Contains, and the upper-cased branch keeps its earlier matching. I still need to check that nFindPosition is actually carried into nIndex for the nearest box, and that the whole-title rule for a missing bit 2 still behaves. I also update the comment at the BoxGraphicShowEditBox call.

The second issue is in the empty-search branch. When nothing is found, it clears the selection and calls FindNextGraphic again to wrap to the first box. If this search already started at the origin, meaning nothing was selected and FIND_DOWN is not set in type, the second call sees the same state and recurses forever. So I read the selected-graphics count before ClearSelectedGraphics, decide whether to wrap, and only then recurse. The call still returns false either way. A test should cover an empty search on a sheet with no boxes, which must return false without looping. It should also check that wrapping from a selected last box reaches the first box, and that a partial match mid-title selects from the match offset.